When a file cycle runs with the GetSha1ThenWrite order, nothing happens: the destination is not updated and the source is left in place. The order should put the new file in place unless the destination already holds identical data, so unchanged files are not rewritten.

Right now the switch on state.order has no case for CycleOrder.GetSha1ThenWrite. The comment above the switch notes that an order without a case leaves both files untouched, so a caller asking for this order gets a silent no-op. The directory is still created beforehand, and priorFileInfo and canMove are already worked out, so I can reuse them rather than probe the destination again.

I'll add the case. If priorFileInfo does not exist, or SHA1.VerifyHash says its hash differs from SHA1.CreateHash(state.src), it copies src over dst with overwrite. Whether or not a copy happened, if canMove is true the source is deleted, which matches a move. When canMove is false the source stays for the caller, as the AppendMoveAndDelete case does. The old comment becomes misleading, so I'll replace it with one that describes the new order. Tests should cover three cases: a missing dst gets written, a dst with identical data is left alone, and a dst with different content is replaced. Source deletion should follow canMove in each.